The ticket-carrying execution context in ResourceSeizing only fits the old resume-ticket flow. It holds a ResumeTicket<T> and takes a ReplicationResolution.IObjectRunContext, but the selection code in App.FunctionBases, App.Storage, AddInRegistry, Containers and related places works with queue items and IRunSpaceContext run contexts. So it cannot stand in as the ranked selection those places expect. The context should carry a queue entry and accept the run-space context. Callers should reach the entry under the names they already use. Copies made per candidate should keep the same type.

Today StoredExecutionContext<T> derives from ExecutionContextBase and has a readonly Store of type ResumeTicket<T>. Only the constructor that takes a ticket sets Store, and it does so after the base constructor and the candidate call have run. The copy constructor leaves Store null. CreateExecutionContextWithCandidate returns a new StoredExecutionContext<T>, so per-candidate copies keep the type but not the ticket. PlainExecutionContext is the no-ticket counterpart. Both take a ReplicationResolution.IObjectRunContext as their run context.

What's needed is a selection object that stands for one queue entry. That means the payload type becomes global::App.FunctionBases.QueueItem<T>, and the run context becomes global::AutoCompleteProviders.IRunSpaceContext. Since the class's role changes, I'm renaming it to RankedSelection<T> rather than keeping a name about stored resumption. PlainExecutionContext gets the same run-context parameter type so the two stay interchangeable at construction sites. Its comment should name the new class.

The consumers read the entry as Item, SelectedItem and dcv. The last name is unclear, but it is what they use. I considered renaming Store to one of these. I'm keeping Store as the single readonly field instead, with three expression-bodied getters over it. That way there is one source of truth and nothing can drift between the names, and any code still reading Store keeps working. The field stays readonly, so the aliases can never disagree.

Edge cases carry over unchanged. On per-candidate copies made through CreateExecutionContextWithCandidate, Store is null, so Item, SelectedItem and dcv are null too. Callers must tolerate that. During the ticket-taking constructor's body, before Store is assigned, the aliases also read null. Any override reached from the base constructor or from the candidate call would see null as well. Several files need `using ResourceSeizing;`, probably the ones in App.FunctionBases, App.Storage, AddInRegistry and Containers among them. Every construction site passing a ResumeTicket or an IObjectRunContext still needs a look.

A test should check three things. First, constructing with a queue item makes Store, Item, SelectedItem and dcv all return that same instance. Second, a copy made through CreateExecutionContextWithCandidate is a RankedSelection<T> whose aliases are null. Third, PlainExecutionContext copies stay PlainExecutionContext.